The dialog window's default centring code on the primary screen is hard to read, because it goes through throwaway variables named x1, x2, y1 and y2 that say nothing. I'd like the centring written so its intent is obvious at a glance. Placement must not change.

Today, when `left` is null or zero, the window copies `SystemParameters.PrimaryScreenWidth` into `x2` and `Width` into `x1`, then sets `Left = x2 / 2 - x1 / 2`. `Top` is handled the same way with `y2` and `y1` when `top` is null or zero. The names hide what the numbers are. A reader has to trace them back to see it is simply screen midpoint minus half the window size. The comment already gives the worked example (1920 / 2 − 800 / 2 = 560).

I could rename the locals to something like screenWidth and windowWidth. But each value is used exactly once, so putting the expressions inline is shorter and just as clear. It keeps the same operands and the same order of operations, so the results are identical. That covers the edge case of a window wider than the screen, which still gives a negative offset. Explicit `left`/`top` values are untouched. A test can assert that a default-positioned 800-wide window on a 1920-wide primary screen gets `Left` of 560. Related renames elsewhere, such as the chart's misnamed `min_width`, are probably part of the same readability pass.